Building the parameter grouping for the found-parts grid fails with an exception when a source group already uses the default group name and unassigned names remain. Leftover names should instead be merged into that existing group, so the grid loads normally.

Right now, after the source groups take their names, anything left in `names` goes into a new entry under `defaultParametersGroupName` through `groups.Add`. The comment even admits that `Add` throws when a source group already used the default name and took some names, because the key is already present. That is a realistic configuration, so the grouping crashes instead of producing a result. I want the leftovers merged: if the key exists, append each remaining name to that group's list; otherwise create the group with `names.ToList()` as before. Using the indexer to overwrite would silently drop the source group's names, so appending is the right choice. The rule that no empty default group appears stays intact because the whole block still sits under `names.Count>0`.

The order matters a little. The source group's own names come first and the leftovers follow them. I'll update the comment to describe the merge. A test should pin down this case: a source group named like the default takes some names, other names stay unclaimed, and the result is a single default group that holds both sets, in that order. It should also check that without leftovers no default group is created.